When the shift-time dialog opens, it preselects the target according to whether the document has Chinese lines or source lines. Users want time shifting to work on the lines they have selected, or on every line when nothing is selected. The dialog should default that way, and its fallback should be all lines.

Right now the ShiftTimeWindow constructor picks its initial target by asking vm.Document.TimeShiftIndices for the Chinese target. If that returns any indices, it checks the Chinese button, and otherwise the Source one. The Target property falls back to Source when no button is checked, and its doc comment says so. That language-based split doesn't match how people actually shift timings. They shift a chosen block or the whole file. So the targets are probably being replaced by a selection-based pair, Selected and All, in the TimeShiftTarget enum and in the document's TimeShiftIndices. Those other files still need a look to confirm the enum members and how the indices are computed.

In this window I keep the same pattern. If the Selected target yields any indices, that button is preselected, and otherwise All is. The fallback in Target and its comment switch to All. All is the natural default, since it never resolves to an empty set in a document that has lines. A test should cover both cases. With a selection, the dialog opens on Selected. With no selection, it opens on All. The test should also check that a shift with All touches every line.